The shared collection helpers in Common are missing several everyday operations that the hand-processing code keeps writing by hand. It needs a way to pick the item with the largest key, to get a minimum that does not throw on an empty sequence, to walk the players in turn after a given one, and to get the previous item in a list. Putting these in one place keeps results consistent across callers.

The static extension class in Common already has an IndexOf that takes a predicate and returns -1 when nothing matches. I build on it instead of writing a second search. For the max-by-key helper I make one pass with Comparer<TKey>.Default. A found flag makes sure the first item is always taken, so a default key such as 0 never wins against real keys. Only a strictly greater key replaces the current best, so the first of several equal maxima is kept. An empty sequence returns default(T). For MinOrDefault I call Select, then DefaultIfEmpty, then Min. An empty input gives default(TResult) and does not throw. Note that for reference types Min skips nulls.

The circular walk uses the predicate's index and yields every item from index+1 around to the matched item, which comes last. It yields nothing when nothing matches. PreviousTo gives default(T) both for the first element and for a missing one, and it does not wrap. Tests should pin down ties in WithMaxValue, empty inputs for both helpers, the wrap order including the single-item list, the no-match case, and the two PreviousTo boundaries. The places in the hand-processing code that loop by hand probably need a look so they can use these helpers.